Clipping a polyline against a polygon produces incomplete output in two cases. When the polyline's first vertex lies inside the polygon, that vertex is not emitted. When a single polyline segment crosses the polygon boundary several times, the piece between the last two crossings is never tested or emitted, so an inside portion can vanish. The clipped result should keep every vertex and every sub-segment that lies inside the polygon, so downstream drawing and length or area use work on the true clipped geometry.

The routine walks polyline points, classifies them with in_out, and builds the output in xl/yl, counting with kPnt and kOut. For the first point, the inside case (pos == 0) only appends when kPnt > 0. kPnt probably starts at 0, so an inside starting point is silently dropped. Relaxing the test to kPnt >= 0 lets the first inside point be appended, and later points take the same path. I still need to confirm the starting value of kPnt to be sure this is the right bound.

The larger problem is in the per-segment split once kSeg > 0. The crossings are held in nxr/nyr, and the code treats index kSeg as the last crossing, both when forming the final midpoint with xb/yb and when emitting that crossing. So there are kSeg + 1 crossings and kSeg + 2 sub-segments. The loop runs iq from 0 to kSeg, though, and the middle branch only covers iq < kSeg. The sub-segment from nxr[kSeg-1] to nxr[kSeg] is never checked, and the final piece takes the place of that missing middle step. I prefer to extend the loop to kSeg + 1 and re-index. Iteration 0 runs from the start point to the first crossing. Iterations 1 to kSeg pair neighbouring crossings. Iteration kSeg + 1 runs from nxr[kSeg] to the end point. The loop limit, the middle bound, and the final branch's indices have to change together, in both the midpoint test and the point-emission block. If I only widened the loop, the new last iteration would match no branch and just retest the previous midpoint.

Tests should cover a polyline that starts inside a polygon and keeps its first vertex. They should also cover a segment that enters and leaves a non-convex polygon more than once, checking that every inside piece shows up, including the one between the last two crossings, with the expected number of output points.